Under concurrent use, the robot client's heartbeat can be left in the wrong mode. If one request ends while another starts, the client may end up on the slow heartbeat with echo off even though a request is still live, or the reverse. The heartbeat mode should always match whether any request is active.

Today, activation bumps the static `s_count` with `Interlocked.Increment`. When the new value is 1, it sets the EFFix client's `HeartbeatSendInterval` to the high-frequency config value and turns on `RequestHeartbeatEcho`. Release does `Interlocked.Decrement`, and when the result reaches 0 it switches to the slow interval and turns echo off. Each counter step is atomic, but the client settings are written afterwards with no ordering guarantee. So two threads can see the transitions in one order and apply the settings in the other. For example, release takes the count 1→0, activation takes it 0→1 and applies the fast settings, and then release's slow settings land last. The client stays slow while a request is live.

I'll add a private static lock object and hold it across both the counter change and the settings it triggers, in both paths. That keeps each transition and its side effect together. A compare-exchange loop on the counter alone would not help, because the problem is the gap between the counter and the client write. The `Interlocked` calls become redundant inside the lock, but they do no harm, so I'll leave them. The per-instance `_active` guard stays outside the lock, because it only protects that one instance. A stress test should run activate and release from many threads at once. At quiescence it should check that the client is in fast mode with echo on exactly when `s_count` is non-zero.